The rank panel's layout has changed: the normal leaderboards (arena, level, combat) now sit in their own scrollable container, not directly under the panel root. The arena job tests still look the board up by its old full path from "RankPanel(Clone)", so they can no longer find the rows, count them, or click one. The tests need to follow the new hierarchy so they keep checking the same things: which names and scores each tab shows, how many rows it has, and that clicking a row opens that player's team.

The arena test opens function 21 and waits until "RankPanel(Clone)/mGrid/RankBase0/NameLabel" reads "Sigrun". It counts the rows under "RankPanel(Clone)/mGrid", expecting 3 on the first tab and 2 after switching tabs. It also sends OnClickItem to "RankPanel(Clone)/mGrid/RankBase2". The panel now nests that grid as mNormalRankObj/mScrollPanel/mGrid, so every lookup of that grid written from the panel root breaks. Lookups that start lower down, such as "RankBase2/ScoreLabel", "RankBase0/LevelLabel" and "mTableView/tabs1", probably match on a path suffix, so they should still resolve. I'll leave them alone.

I could shorten the rooted paths to a bare "mGrid/RankBase0" so the next layout change hurts less. I won't, because the panel probably holds more than one grid. The guild battle test already reads "mScoreBattleGroup/mGrid/RankBase", so a short "mGrid" path could land on the wrong board. Spelling out the full path from the panel keeps the row counts tied to the normal board. I'm only changing paths here, not what the test expects. It still waits for "Sigrun" on the arena tab and "Ylva" at Lv.35 on the next tab. It still checks that the third arena row has no rank icon and that the combat board comes sorted by rank. After a row click, the formation panel should show "Borin" and "Ragnar" and the rank panel should be gone.

Other suites change along with this one. The guild battle test waits on the same RankBase0 name label before opening tabs3, so its path needs the same new container. The wharfage shop tests move their cards and plays label under a card container in the same way. I should also search the rest of the suites for anything else rooted at "RankPanel(Clone)/mGrid".